Switches that take no value, such as /checked, /nostdlib, /nologo and /fullpaths, silently accept malformed forms like "/checked:+" or "/fullpaths:yes". Users get no warning that their option was not applied. These forms should be rejected with the standard bad-switch error (CS2007).

In the option parser, the "nologo"/"fullpaths" case bails out with a bare break when a value is present or when sign is not ' '. The "nostdlib"/"checked"/"o"/"delaysign" case does the same when value is non-null. Nothing is reported at either spot, so the setting is probably just dropped. That is why "/checked:+" gets no diagnostic today. I call controller.ReportError with CSCERRID.ERR_BadSwitch and an ErrArg of the whole arg, then return. That is the same error "/foo" produces. Returning right away keeps the rest of the handling away from a switch I have already rejected. I report it here, not after the switch, so the outcome does not depend on whatever code follows.

Valid forms must keep working. For the second group, the ±-sign forms like "/checked+" still set the flag from on. For nologo/fullpaths, a trailing + or - is now an error too, because their condition also checks sign. The test should pin "/checked:+" and "/fullpaths:yes" to CS2007 next to the existing "/foo" case. Other cases in the switch may break out silently in the same way, and they still need a look.